Skill scripts no longer compile against the shared game library, whose enums have been renamed. The scripts still use the old upper-case or inconsistent member names for skill conditions, target sorting, hit reasons and trigger relations. Different scripts used different names for the same meaning. The Xiahoudun skill and its freeze trigger need to be brought in line with the current names so the skill builds again. Its behaviour should stay as it is: same range check, same enemy search, same damage and knockdown.

Xiahoudun.GetCondition returns Skill.Condition.ENEMY when IsTargetInRange(Property.range) holds and NONE otherwise. The coroutine gathers enemies within 6.0f using TargetSort.NEAREST. It then hits each one critically with HitReason.SKILL and knocks it down for 0.5 seconds. The trigger class declares Relation.ENEMY and hits its visitors with HitReason.SKILL. The shared enums now use Available/NoTarget, Distance, Skill and Enemy, so these old references no longer resolve. Other skill scripts spell the same ideas in several other ways: ABLE/CASTING, Success/CannotApplyTargetNotInRange, DISTANCE, SkillDirect. That points to a single naming pass across the library and every script.

The fix is a mechanical rename to the new members, keeping each meaning. In range maps to Available, out of range to NoTarget, nearest-first sort to Distance, skill hits to Skill, and enemy relation to Enemy. I won't add aliases or compatibility shims in the shared enums. The aim is one vocabulary, and the other scripts are moving to it as well. Logic and arguments stay put: the 6.0f radius, the true flag, the -1 count, damageRatio, the "Down" action and the 0.5f down time. The list is still gathered before the wait, so the existing comment stays true.

The main risk is that Distance sorts differently from the old NEAREST, for example ascending versus descending. Xiahoudun hits every target in the list, so order does not change the outcome here. It may still matter for scripts that take the first or last entry, and that needs a look. A test should confirm the project builds, and that GetCondition returns Available in range and NoTarget out of range. It should also confirm that the ultimate still damages and downs every enemy within the radius, and that the trigger still affects only enemies.